Awaiting StartAsync on the nav controller does not guarantee a settled controller. The start task can complete as soon as a route event arrives, before the rest of that reply is applied, so State may not yet be Guiding and alternatives may be missing. Also, starting again while an earlier start is still waiting leaves the earlier task hanging forever. Callers need the await to mean the start is fully done, and replaced starts to end.

In Raise, the NavRouteEvent case sets Route, fires RouteChanged, and calls started?.TrySetResult() right there, inside the event loop. The later events in the same reply, such as alternatives or progress, are still unprocessed, and StatesAfter(fix, notable) has not yet run. Anyone awaiting StartAsync can therefore resume early and see a half-applied reply. That is why a test currently spins until the state becomes Guiding. The fix is to remember which start the route completes, in a local `routed` taken from `started` at that moment, and call TrySetResult only after StatesAfter. Capturing the value instead of re-reading `started` at the end means a start that replaces it mid-reply is not the one completed. Reroutes still find the task already completed, so TrySetResult stays harmless there. When a new start replaces `started`, I call TrySetCanceled on the old one first so its awaiter ends.

A test should use a router whose answer is held back and issue two starts. It then releases the answer, including alternatives, and awaits the second start. Right after the await, the first start should be canceled, State should be Guiding, and Alternatives filled. A slow StateChanged handler makes the ordering bite. The router test can then assert State directly instead of spinning.